A page control's trigger patterns do nothing today. Patterns never get bound to the control, opening the trigger editor from a control does nothing, and tearing the control down leaves its patterns alive. Users need to open the pattern editor for a control, and to have each control's patterns attached to it while it is loaded and released when it goes away, so that triggers actually fire.

TriggerVariable has three stubs, OnLoad, OnEditor and Dispose, which are empty apart from TODO comments. It keeps an ArrayList of TriggerPattern items but never passes the page control down to them. It also has no memory of which control owns it. To fix this, I'll keep the control in a field when OnLoad runs and forward OnLoad(pageControl) to each pattern. Dispose will forward to each pattern and then clear the field. OnEditor can then build a TriggerPatternEditorDlg from this object, the stored control and pageControl.application.ui, and show it modally with ui as the owner. The dialog edits in place, so nothing has to be copied back after it closes.

One edge case is a call to OnEditor before OnLoad, or on a control whose application is null. The editor needs the main window through the application, so in that case I'll just return and show nothing. The class also needs a using for Melvanex.ExForms to reach the dialog. A test should load a label and its triggers against an application with a few INT32 variables. It should then add a pattern through the dialog and check that the pattern survives serialization and reacts when its variable changes.